The timer tick handler in the EROLAddin visibility-check code is named m_trmWait2_OnTick. The name misspells "tmr" and has a stray "2", so it does not match the m_tmrWait field it serves. The name should follow the field's, to make the code easier to read and search, with no change in behaviour.

Right now CheckVisible logs that it is starting the timer, creates m_tmrWait through STAInvoker.Instance.CreateTimer(250), and subscribes m_trmWait2_OnTick to the Tick event. That handler only calls CheckVisible("OnTick"). The handler name transposes "tmr" into "trm" and carries a "2" that matches nothing nearby, so a search for m_tmrWait does not find its handler. I will rename it m_tmrWait_OnTick, the usual field_Event pattern.

This is purely a rename. I change the method declaration and the single Tick subscription in this file, and nothing else. If anything else refers to the old name, it would probably be another subscription in this class, so I will search the project for m_trmWait2 before finishing. Nothing needs a new test. The build should pass and the tick should still trigger CheckVisible("OnTick") as it does now.